The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations resolve `Main.GameInfo` by the short name `Main`. That name can bind to the wrong type, or become ambiguous, when some other `Main` is in scope. Each `TypeInfos` override needs to reach the framework's own `Main` reliably so that these classes keep compiling and looking up the right type info.

Every implementation class overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed id, for example 2007u here and 15747 or 0x0f5a elsewhere. These classes live in `NetScriptFramework.SkyrimSE.Implementations`, so the bare `Main` depends on name lookup walking outward through the namespaces. If a `Main` type exists in `SkyrimSE` or a nearer namespace, or one is added later, lookup picks it up first and the call breaks or silently changes meaning. That is probably the trigger here, though I still need to confirm where the conflicting name comes from.

My fix is to write `NetScriptFramework.Main.GameInfo` in full everywhere. I prefer that to a using alias, because an alias would have to go into every file and would itself be a name that could clash. The `GameInfo.GameTypeInstanceInfo` type references keep their existing form. This edit touches many generated files, not just this one, so I need to sweep all of them for consistency. A build, or a test that `TypeInfos` still returns entries for a known id, pins down the result.